In the link demo form, clicking a link to select it can change that link's colour, and the colour combo box then shows the wrong entry. This also happens to links that were recoloured with the change-colour button. Selecting a link should leave its line colour alone, and the combo should show that colour.

In UpdateComboBoxes, when the current object is a link, the code sets cbColor.SelectedIndex to 0 before scanning m_arrColorValues. The loop then reads MDraw.LineColor on every pass. Each index change recolours the link, so by the time the loop compares, LineColor is probably already the colour at index 0 and the real colour is lost. The comparison also uses Color equality. That probably fails for an equivalent colour that is not the known-colour instance, such as one set through the change-colour button. The fix is to store LineColor in a local before touching the index, and to compare with ToArgb() on both sides. The later index changes can still recolour the link, first to the entry at index 0 and then to the matching entry, whose ARGB is the same.

The test opens frmLinkDemo in select mode and runs twice, once as loaded and once after clicking btnLnkColor. Each pass moves to the first link and records its ARGB. It clicks empty space at (3, 3), then clicks the centre of the link. It then asserts that LineColor is unchanged and that the colour named by the selected combo item has the same ARGB.